Several scripts use throwaway or misleading names that make the code hard to read. Examples are loop variables called `me` and `abc`, a parameter called `a`, `bruh` for text meshes, and a coroutine name that states the wrong duration. These should be renamed to describe what they hold, without changing any behaviour.

In `powerunemain`, `Lightitup` loops over `powerunes` with a variable named `me`, and the block after `StopCoroutine("DoubleADTimer")` loops over the same array as `abc`. Both loops walk the same rune objects and call `GetComponent<powerune>()`, so I'll name the variable `rune` in both places for consistency. The RPC `setnumhit(int a)` just assigns to `numhit`, so `hits` is the clearer parameter name. These are local and parameter names only. PUN matches RPCs by method name and argument types, not parameter names, so renaming `a` should leave the networking unaffected.

The same cleanup goes into the other scripts. I'll fix the misleading `thirtyseconds` and `Waitfor10Seconds`, which actually wait 3 seconds, and rename `bruh`, `returnchra` and `deathercimt`. Renaming `returnchra` to `returnchar` is a public method rename, so every caller has to be updated along with the method itself.

String-based `StartCoroutine("blingbling")` and `"DoubleADTimer"` stay as they are. I'm not renaming those methods, so the strings still match. There's no logic change, so checking is mainly making sure it compiles and a quick play check that the runes still light up.